Invoice payment lines can't be used by the shared promotions and document-printing code, because the entity doesn't implement the payment-line contract that code expects. Amounts are stored as whole numbers, so any cents are lost. The payment kind is free text instead of a typed value. A line has no navigable link back to the invoice that owns it. There is also nowhere to record the card-coupon reconciliation, the VAT-refund promotion document, or the card and currency details printed on receipts. Payment lines need to carry all of this so that invoices with promotions and card payments can be processed and printed correctly.

Right now the payment-line entity stores `Monto` as an `int`, which truncates every card or cash payment with cents. `TipoMPago` is a plain string. `IDFactura` is a bare scalar with no navigation property, so code holding a payment line cannot reach its invoice without a lookup. The entity implements `ISTEntity`, the change tracker, `INotifyPropertyChanged` and `ISTAuditableEntity`, but not the payment-line interface the promotions and printing side works against. That interface is why most of the new members have to appear at all.

The interface needs the printed-document fields. For card payments that means the card code, name, instalments, whether the card is a debit card, the DGI number and the VAT-promo document identifier. For currency it means the code and the symbol, and it also needs a vale flag and a readable payment-type description. I'll add the stored ones as ordinary `[DataMember]` scalars following the existing generated pattern: record the original value, assign, then raise `OnPropertyChanged`. Two are purely derived, `TipoMedioPagoDesc` from `TipoMedioPago.Nombre` and `MonedaSimbolo` from `Moneda.Simbolo`. Those stay non-serialized getters that return null when the navigation isn't loaded, rather than becoming duplicated columns that can drift.

For the payment kind I'll replace the string with an `int` backing member, `tTipoMPago`, which is the one that is serialized and tracked. On top of it sits a non-DataMember `TipoMPago` property that casts to and from the `TipoMPago` enum. That keeps the wire format a primitive while callers get a typed value. The lowercase prefix is unusual, but the mapping probably expects that name, so I'll keep it. `Monto` becomes `decimal`, which matches `ValorCotizacion` on the same entity.

For the relationships I'll follow the pattern already used for `Moneda`, `Cotizacion` and `Vale`, so the tracker behaves the same way everywhere. Each foreign-key setter drops its navigation when the key stops matching. Each navigation setter calls a Fixup method that copies the key across and records the original reference.

- `IDCuponesConciliacion` and `IDDocDevolucionIVAPromo` are nullable, so their Fixup methods reset the key to null when the navigation is cleared, unless the property set is manual.
- `IDFactura` is a non-nullable `long`, so `FixupFactura` only copies the key when `Factura` is non-null and never nulls it.
- The types need care. The `Factura` navigation is typed as `FacturacionCommonMgr` and keyed by `IDFacturacionCommonMgr`. `DocDevolucionIVAPromo` is typed as `Factura` and keyed by `IDDocumento`.

I'll add `KnownType` entries for the three types and extend `ClearNavigationProperties` so all three references are reset.

Other code also has to change. Anything that reads `TipoMPago` as a string or treats `Monto` as an integer needs a look. That probably includes totals, cash movements and report formatting. The persistence mapping and schema also need the new columns, the type change for the amount, and the integer payment-type column. The `CuponesConciliacion` entity may want an inverse collection; that still needs checking.

Tests should pin down several things:
- A fractional `Monto` survives a DataContract round trip.
- Setting `Factura` fills `IDFactura`, and assigning a different `IDFactura` detaches `Factura`.
- Clearing `CuponesConciliacion` or `DocDevolucionIVAPromo` nulls the matching key, and the tracker records the original reference.
- The `TipoMPago` enum and `tTipoMPago` stay in sync.
- The two derived descriptions return null rather than throwing when their navigations are absent.